The XML element name for a company's subsidiaries is a hard-coded string literal, used once where the file is read and once where it is written. The read and write paths could drift apart and break saved games. The name should come from one shared place, like the other save-file element names.

Today the company's ReadSubsidiariesFromXml looks up its container with SelectSingleNode("Subsidiaries"), and WriteSubsidiariesToXml opens its element with WriteStartElement("Subsidiaries"). The two literals match now, but nothing ties them together. A typo or rename on one side would make loading silently find no subsidiaries: the null check just returns, so there would be no error. This change is part of a wider sweep that swaps such literals for named constants, as is being done for the "Companies" root and "ProductInSubsidiary".

I put the constant on CompanySubsidiary, not on the company class. Subsidiary-related XML knowledge then lives with the subsidiary type, matching how ProductInSubsidiary owns its key. The value must stay exactly "Subsidiaries" so existing save files still load. A round-trip test should write a company with subsidiaries, read it back, and check the count and data, and it should load a fixture that uses the literal element name.